In the internal operations screen there are two problems. Under Mono, a product code typed into the products grid's empty new row is lost, because the row's edit ends before the value reaches the cell. Also, saving a sale does not print the pickup receipt even when that setting is on. The fix should let products be typed in reliably and print the receipt after a sale is saved.

Today grdProdutos depends on the DataGridView's built-in new row for entering a product. On Mono, the edit of that placeholder row finishes before the typed code lands in its cell, so the code is never kept. Trying to rescue the value in the grid's end-edit handlers would be fragile. I would rather make sure the user never types into the placeholder row at all. On CellEnter, when the row is IsNewRow, I add a real row with Rows.Add and move CurrentCell to the same column in that row. I do this through BeginInvoke, because changing CurrentCell from inside CellEnter is re-entrant and can throw. Inside the deferred call I check CurrentRow again, since focus may have moved in the meantime. That check also keeps a second CellEnter from adding two rows. I skip e.RowIndex below 0 (header cells). One side effect is that empty rows may be left over if the user leaves without typing. The save and total logic probably needs a look to confirm that blank rows are ignored.

For the receipt, at the end of a successful save, after the ShowAlert, I call Imprime_ComprovanteRetirada only when varComprovanteRetirada is set and LblOperacao.Text is "Venda". A conditional being billed shows a different label, so it does not trigger the print. Tests should cover two things: entering the new row leaves a real current row in the same column, and a saved sale prints only under that setting.